The two contest request builders, saveDeveloperInfo and saveDeveloperInfoRaw, do not compile. Each names its decoder and error types, and the Raw variant also names its message type, under a nested path that repeats the namespace and that nothing defines. Both builders should refer to the Contest message, decoder and error types that the API actually provides, so the client builds and both requests can be constructed.

In saveDeveloperInfo the message is already written as Api.Contest.SaveDeveloperInfoMessage. The decoder and error beside it are written as Api.MtProto.Api.Scheme.Contest.SaveDeveloperInfoDecoder and ...SaveDeveloperInfoError. That path repeats the namespace under Api, and I see no reason it should resolve. The Raw builder uses the same broken prefix for all three of its types. So the problem is just naming. I'll move everything to the Api.Contest prefix that the working message reference uses, which keeps the two builders consistent with each other. I could fully qualify with global:: or add a matching nested namespace instead, but that would add a third naming style when the correct one is already in use a few tokens away. I still need to confirm that Api.Contest defines all six classes: the message, decoder and error for each of the two builders. If any are missing, they have to be added wherever the other request closures live.

Some things must not change. The comment requires both builders to keep the 30000 timeout and the trailing flags false, true, true, so I'll leave those as they are. The Raw builder also has to keep its own Raw message, decoder and error types and must not fall back to the non-Raw ones. A test should build each request and check three things: the timeout is 30000, the flags are the same in both, and the Raw builder carries the Raw types.